When a terminal has no row in the UID counter table, generateTerminalUserUID returns 2, but nothing is ever saved. Every later call returns 2 again, so users on that terminal can get duplicate IDs. The same happens after deleteTerminalUserUid clears a terminal's counter. The first call for a terminal with no counter row should create the row holding the value it returns, so later calls keep counting up.

Right now generateTerminalUserUID reads the TerminalUserUIDMap row for the terminal. If that row exists, it takes its Unique_ID, and then it writes back the computed result with an HQL UPDATE on TerminalID. If there is no row, result starts at 1, the method returns 2, and the UPDATE matches nothing. The value is lost. The comment there and the summary on deleteTerminalUserUid both describe this non-persisting behaviour. So any terminal that never had a counter, or whose counter was deleted, keeps handing out 2.

I will check the return value of ExecuteUpdate. When it reports zero affected rows, I create a TerminalUserUIDMap with the terminal ID and the result, then Save and Flush it in the same session. I prefer this to adding a separate existence query, because the select already ran and the update count tells me directly whether a row was there. I also fix both comments. A concurrent first call from two sessions could still race. That needs a look, but it is beyond this fix. Tests should pin down two things: two successive calls on a fresh terminal return increasing values, and a call right after deleteTerminalUserUid returns 2 and then continues from there.